Several GL service contracts are not fully callable over WCF. IImportCashFlow exposes no operations at all. One IGLFlexService method, LoadFlexLookInfo, is not exposed either. The two GetExchangeBatch overloads in IAllocateExchangeService clash on operation name. Every contract method should be a valid, distinct WCF operation so remote callers can reach it.

Today IImportCashFlow is marked as a ServiceContract, but neither SaveImportCashFlow nor ExportCashFlowData carries OperationContract. Its own comment admits they can only be called in-process. LoadFlexLookInfo on IGLFlexService has a FaultContract but no OperationContract, so it is left out as well. IAllocateExchangeService has two GetExchangeBatch overloads under the default operation name, which WCF rejects when it builds the contract description. I'll mark the missing methods as operations and add FaultContract(ServiceFault) to the cash-flow ones, matching the other contracts. I'll keep the overload in its C# form and give the second one an explicit Name, "GetExchangeBatchByRateType", so existing in-process callers don't change. I'll also update the now-stale comments.

The test in ServiceFactoryTests should pin down two things for all three contracts: ContractDescription.GetContract succeeds, and it yields exactly one operation per interface method. That count catches a method left unmarked, and GetContract would fail on a name clash. Because the test uses contract.GetMethods(), it has to stay limited to these interfaces' own declared methods.